During a guild war, tapping the help button on the war events popup should take a guild member straight to the shop, filtered to the war gacha box. Today nothing checks this path, so a break in it would go unnoticed. It needs a regression test.

The test file already has helpers that boot the game with prepared server state (`Boot`, `InGuild`, `AtWar`), find the popup (`EventPopUp`) and simulate taps (`Tap`). What it lacks is a test of the war events popup's help flow. That flow shows a help card under `helpCardPosition`, and its `helpButton` should open `ShopUI` with `ContentFilter` set to `WarBox`. If the card lookup or the shop routing breaks, a player at war lands in the wrong shop tab, or in none, and no test catches it.

I'll add one end-to-end test rather than unit-testing the popup alone, since the value is in the whole route from popup to shop. It should boot as a "Member" at war. It first checks that the card title is `CARD_KNIGHT_FURY`, so the popup is showing the right card. It then taps help and waits up to 5 seconds for `ShopUI.Instance` to exist with the `WarBox` filter. Finally it asserts that `game.Errors` is empty, so a silent exception along the way also fails the test.